Several variables in the prima nota code have names that say nothing about what they hold, or that point to the wrong thing. The loops that renumber `id_anno` keep each primanota row id in a variable called `haendler_id`. The command that looks up a movement by type, supplier code and document number is called `modellatoreTABLE`. Readers have to trace each use to learn what these hold. I want the names to describe their contents so the code reads clearly. Behaviour must stay exactly the same.

Two loops over `dt.Rows` renumber primanota. Each one reads `row["id"]` into a string named `haendler_id`, then builds an update that sets `id_anno` to a running `progressivo` for that id. The value is a primanota id, so `id_primanota` is the honest name. Further down, a method builds a parameterised select against primanota and binds `@tipomov`, `@codicefornitore` and `@numerodoc`. It runs `ExecuteScalar` through `Convert.ToInt32` and then nulls the command. That command is called `modellatoreTABLE`, which suggests a table or some modelling object. It is only a command, so `cmd` fits, and the first renumbering loop already uses `cmd` for its own command.

This is purely a rename. Every use of each variable changes with it, so the SQL text, the parameter bindings and the scalar conversion stay as they are. That includes the behaviour noted in the comment, where a missing row converts to 0. Before I reuse the name `cmd` in the lookup method, I still need to check that no other `cmd` is declared in the same scope, or the rename will not compile. Neighbouring files have the same problem: `fatton` holds `totali_aggiunti`, `puntiquinto` feeds `attivazioni_calcolo`, and `fam_elencaquadri` holds a threshold formula. I'll rename those in the same pass so the whole set reads the same way. I'll also drop a doubled self-assignment to `controllo_extragara`, which has no effect.

Since nothing is meant to change at runtime, the build is the main check. A test should pin down that renumbering still assigns consecutive `id_anno` values starting at 1, following the row order of `dt`. It should also confirm that the lookup still returns the matching id, and 0 when no row matches.